When a popin fades its child graphics, the completion callback passed to the fade runs once for every child image, text and TMP element. If there are no children to fade, it never runs at all. The callback should run exactly once in every case, so follow-up logic does not repeat or stall.

The fade method loops over imageChildren, textChildren and tmpChildren, skipping the popin's own GameObject. It starts a DOFade on each of the rest and attaches pCallBack through OnComplete every time. With three children the caller's callback fires three times. With none, or only the root itself, no tween is created and the callback is silently dropped. Callers that close or chain the popin then either repeat work or hang.

I attach the callback only to the first tween started and clear pCallBack right after. If nothing was faded, I invoke it directly at the end. Every tween uses the same pAnimTime, so the first tween finishes at the same time as the others, though DOTween may run the others' completions in the same frame. I could count completions instead, but that needs more state for no real gain. A test should check a single invocation with several children, an immediate invocation with zero fadeable children, and a null callback.